New backup tasks should default to backing up cloud-only files by pinning them, and to emailing a run summary whenever a run has problems. The task model's defaults still use enum member names that the consolidated model enums no longer define, so the defaults must use the current names.

Right now `BackupTask` defaults `CloudFiles` to `CloudFilePolicy.PinForBackup` and `EmailWhen` to `EmailWhen.OnErrors`. The model enums now live together. `CloudFilePolicy` has only `Skip` and `Include`, and `Include` is documented as pinning cloud-only files so their bytes are there to back up. `EmailWhen` has `Never`, `Always`, `Problems` and `Failures`. Neither old default name exists any more, so the class will not compile until I map each one to its counterpart.

`Include` carries the same meaning as pinning for backup. For email I choose `Problems` over `Failures` because `RunNotifier` now sends it for `Warning` or `Failed`. That is the closest match to "on errors" and still reports a warning run, while `Failures` would not. Tasks already saved with "PinForBackup" or "OnErrors" stored by name probably will not load cleanly, so the loader still needs a look. The store round-trip test should confirm that a task left on its defaults writes "Include" and "Problems" to the tasks file and reads them back unchanged.